Two problems in the viewpoint cameras. When a LookAtCamera's target sits straight above or below it, or at its own position, the view matrix fills with NaN and the scene vanishes; it should keep its last orientation instead. Also, removing the active camera from a ViewpointComponent's Cameras should clear ActiveCamera, not leave it pointing at a camera that is gone.

LookAtCamera's Update normalizes targetPosition minus Position into Forward, then normalizes the cross product of Forward and CameraUp into Right. When the direction is parallel to CameraUp, or the target is at the camera's position, that cross product is zero. Normalizing it gives NaN, which then spreads through Up and the View matrix. I could substitute a fallback up axis in that case, but that would snap the camera to an arbitrary heading. Keeping the previous orientation is continuous and simpler. So I only rebuild Forward, Right and Up when the cross of the raw direction with CameraUp is nonzero, and otherwise leave Orientation alone before calling base.Update. One check covers both the straight-above case and the target-at-position case.

In the test I keep the Target in a local so I can move it after the first update. I place it 20 units straight above the camera, update once more, and assert that View still matches the earlier look-at matrix. For the cameras collection, I remove the camera that is currently active and assert that ActiveCamera is null. The collection's removal path in ViewpointComponent still needs a look. It probably has to reset the active camera when that camera is the one removed.